The weapon shop and the ammo display reach each weapon's WeaponScript through a GetComponent lookup every time they touch ammo. The shop does this for every slot when it restores saved ammo, and the ammo display does it on the selected weapon. This is noisy and repetitive. It also only fails at runtime if a referenced object lacks the script. Weapons should be referenced as their WeaponScript directly, so the component is enforced when references are assigned. Saved ammo must still be restored exactly as today.

In Start, the shop restores ammo for all eight slots, owned or not. Each one calls GetComponent<WeaponScript>() on mp5, deagle, m87t, m79, RPG, grenade, stw25 and blazer, then writes a PlayerPrefs value into the field that fits the weapon type. Machine guns use machineGun.clips, the m87t uses ShotGun.clips, and the m79, RPG and grenade use grenadeLauncher.ammoCount. AmmoDisplay does the same lookup on weaponManager.SelectedWeapon. The weapon really exists as its script, but it is passed around as a GameObject, so every consumer repeats the lookup. A missing component only shows up as a null reference at runtime.

I plan to type these references as WeaponScript and drop the GetComponent calls. That means the field declarations in the shop change type, and SelectedWeapon on the weapon manager probably does too. I would rather not keep GameObject fields and cache the scripts in Awake. That keeps two parallel references per weapon and still defers the failure to runtime, whereas a typed field makes the inspector accept only objects carrying the script. The PlayerPrefs keys and which field each weapon writes stay exactly as they are.

Other code needs a look. Changing a serialized field's type probably breaks existing inspector assignments in scenes and prefabs, so they may need reassigning. The rest of Start, where a weapon is added only when its saved flag is exactly 1, may still expect GameObjects in that list. Anything else reading SelectedWeapon can keep calling GetComponent, since WeaponScript is a Component, but must reach gameObject explicitly where it needs the GameObject. A test should load known PlayerPrefs values and check that each weapon's clips or ammoCount matches. It should also check that AmmoDisplay still picks up the selected weapon's script.